This view model still pulls its types only from the DorneBex namespaces. Some of those types now also live in Galsanex namespaces, or in Mvvm.Core, Galsanex.Messaging and similar ones. The file needs to see them so it keeps compiling and matches the rest of Galsanex.ViewModel as that code moves off DorneBex.

Right now the file imports DorneBex.Core, DorneBex.Core.IO, DorneBex.DataSync.IO.Import, DorneBex.DataSync.Model and DorneBex.Mvvm. The sibling view models are getting new namespaces next to those DorneBex imports: Galsanex.Data.Import, the Galsanex.Storage.Model family, Mvvm.Core and Galsanex.Messaging. The types this file uses are probably spread across both the old and the new namespaces. For now I keep every DorneBex using and add the matching new ones alongside each except DorneBex.Core.IO, so either location resolves. Dropping the old imports outright would risk breaking references that have not moved yet. I put the new usings on the same lines to match how the neighbouring files are being edited.

One edge case worries me. Keeping both old and new namespaces open can make a simple type name ambiguous if both define it. Another file already needed an alias for ObservablePropertyAttribute because of this. I need to build and watch for CS0104, then fix any clash with an alias or a fully qualified name. A compile is the real check here, since the file's behaviour does not change.